When I tick run-sheet (Laufzettel) printing on the print page and leave it, the run-sheets can come out for a different round than the one the page was set up for. They should always be printed for the round the page was opened with, so the sheets handed out match that round.

When the print page is left, the code saves the configuration and, if `model.Laufzettel.Print` is set, calls `PrintLaufzettel(false, CurrentRound, model)`. The page is set up elsewhere from a `round` argument. That setup also ticks run-sheet printing whenever it is enabled, so it is not forgotten before moving on. `CurrentRound` is read only at leave time. It is probably the competition's current round, which may have moved on by then or may simply not be the round passed in. That mismatch is the cause.

My fix is to remember the round in a field, `laufzettelRound`, at the moment setup sets `Laufzettel.Print`, and pass that field to `PrintLaufzettel`. Re-reading `CurrentRound` would still be timing-dependent, so I won't rely on it. One thing still needs a look: whether `Print` can become true on some path that never runs that setup, which would leave the field null. A test should set up the page with one round, make `CurrentRound` a different round, leave the page, and check that the run-sheets are printed for the setup round.